When an entity is added to a reference path that already has a pending removal, that removal is cancelled even if it removed a different entity. Removing an entity likewise cancels any pending addition on the path, whatever it added. As a result, unrelated queued reference changes get lost. Only the matching opposite change should be cancelled.

In both the add and remove helpers, I loop over modifiedEntityIds. For each one I look up the first entry in existingReferenceModifications whose ModificationEntityId equals that id. If one exists, I treat it as the opposite change and cancel it. The comments say outright that the original or new value is ignored. So if a path has a pending removal of entity A and I then add entity B, the removal of A is wiped out. The symmetric case happens on removal. That is wrong for any reference holding more than one pending change, and it probably drops user edits silently.

The fix is to narrow the match. When adding, a pending modification cancels out only if its OriginalValue equals addedEntity.Id. When removing, it cancels out only if its NewValue equals removedEntity.Id. I'll use object.Equals so that null values and boxed ids compare cleanly. I'll also rewrite both comments to match. When nothing matches, the code presumably falls through to record a new modification. I still need to check that branch, because it now also runs in the mixed cases. Tests should cover three things: add B after a pending removal of A keeps both changes, add A after removing A cancels, and the mirror cases for removal.